The device-id length limit of 255 and several status codes (-100 for an unknown handle, -103 for a refused state change, 0 for success) are typed as bare literals in more than one place. The marshalling helpers, the handle and the request handler should all take these values from one shared source. Then the cap and the codes cannot drift apart when one of them changes.

In MarshalStrings, both helpers cap the UTF-8 byte count of a device id at a hard-coded 255. The first does this so a terminator still fits in the 256-byte id field. The second applies the same cap whatever bufferSize is. SpectrometerHandle repeats 255 when it truncates Id. RequestHandler returns -100, -103 and 0 as literals, and comments explain what -100 and -103 mean. If the native-side limit changes, every copy has to be found by hand. I will point all of them at constants on UnmanagedCallersService in the Endpoint namespace: IdMaxChars, InvalidDeviceHandleErrorCode, InvalidSpectrometerOperationErrorCode and SuccessCode. That class is probably already the boundary that owns the exported API contract. I will add the using directive in each file.

The behaviour should stay the same, so IdMaxChars needs to equal 255 and the error codes must keep their current values. I still need to check that. One subtlety stays: the marshal helpers cap bytes, while the handle caps UTF-16 characters, and the name IdMaxChars hides that difference. Tests should pin down that a 300-byte id is cut to exactly IdMaxChars bytes and still ends with a terminator. They should also check that an unknown handle returns InvalidDeviceHandleErrorCode.